The end-to-end client tests wait on the client by counting frames, but many client rules run on real time. Examples are the reconnect attempts after a server drop, the arena's record refresh, task claim debouncing, and window redraws after an item notify. When frames run faster or slower than expected, these tests fail, or pass only by luck. The waits should be bounded in seconds of real time, not in frame counts, so the tests behave the same however long a frame takes.

In this file, the create-role test polls for the main window's player name for up to 60 rounds of ten frames. The reconnect test runs 1000 frames before stopping the server, 1500 while it is down, and then up to 300 rounds of twenty frames while it pushes a VIP notify. None of these counts says anything about elapsed time. The zone's answer, the main scene load and the reconnect rule all run on the wall clock. The reconnect rule in ProtoBufRPCTcpHelper makes attempts 2 s apart, makes none sooner than 2 s after the last, and makes none later than 10 s after the first. On a fast machine 1500 frames may be far too short or irrelevant. On a slow one the outage could outlast the 10 s window, and the client would give up or show the reconnect dialog.

I'll add a FramesFor(TimeSpan) helper on the player, which keeps running frames twenty at a time until a Stopwatch passes the given time. Here the server stays up for 3 s, so the connection is older than 2 s and a drop triggers an automatic reconnect rather than the dialog. The outage then lasts 4 s, which stays under the 10 s cutoff. The polling loops become Stopwatch-bounded: 20 s for the main window and 30 s for the reconnect to deliver vipLevel 4. I'm keeping "poll until condition" over "sleep a fixed time" because it still finishes early on success. I chose wall time over scaling frame counts because the client's own clock is what matters.

Other tests need the same treatment: the arena's 10 s record refresh, the 400 ms claim drop in TaskManager, the 200 ms window redraw in CaltariaWinManager, and the asset download loop. The tests should pin down that a reconnect happens within those real-time bounds, not after some number of frames.